Many small accessor and stub methods in Module1 assign their result to a throwaway local and then return that local on the next line. Examples are AppOnIdle, the Supports*/Reopen*/Restore* flag readers, DocIsModified, ViewGetFileType, the GetMessageMap wrappers and the constant-returning stubs. The pattern doubles the size of these bodies, hides that most are one-line reads, and makes the file harder to scan. Every such method should return its expression directly, with identical results and side-effect order. This matches the same cleanup being made in the sibling files.

Right now almost every trivial method in this part of Module1 follows one shape. It declares a local (usually h, sometimes b, and l in one case), assigns the computed value to it, and returns it. Some values are constants: WinAppExOnWorkspaceIdle returns 0, GetApplicationRecoveryPingInterval returns 5000u, WinAppDefaultTrue returns 1, and FuIsValid and ViewAlwaysTrue return true. Some are masked reads of the int at offset 172, with the bits 32, 16, 8, 4, 2 and 1 each picked by a separate method. Some are plain field reads at offsets such as 72, 204, 208 and 320. Some forward a call: dwm, dym, cmb, edg, cox and InterlockedIncrement. A few methods compute the value in an if/else or a guarded block and then copy it into a second local before returning. The extra local adds nothing, and in those branching methods it gives one value two names, which makes readers look for a difference that does not exist.

What I want is for each of these to return the expression directly. For the methods that branch into h or l, the branching stays as it is and only the final copy goes away. So the body ends in returning h, or l, or h != 0. It does not become a rewrite into a conditional expression. Keeping the if/else intact keeps the change mechanical, so it is easy to review as meaning-preserving. I considered folding those branches into ternaries too, but that changes the structure more than needed, and the sibling files take the same minimal approach.

The things to watch are evaluation order and types. In AppOnIdle, TeddyDll_AppIsIdle still runs as its own statement before dwm is called, so inlining the return does not reorder the side effects. InterlockedIncrement is still called exactly once, and its result is returned as before. In the masked reads the return type stays int, and the expressions keep exactly the same operator grouping they have today. The pointer casts keep the same target types: (void*), (CDocTemplate*), (HINSTANCE__*) and the DateiTyp enum cast at offset 320. The bool results stay bool, so the U1 marshalling attributes on FuIsValid and ViewAlwaysTrue still apply unchanged. The literal suffixes 5000u and 0u stay, so the uint return types match without any implicit conversion questions.

In the one place that reads TeddyDll_GetChangeFlag behind the checks of offsets 204 and 216, the method returns h directly. h still defaults to whatever it was initialized to before the if; I leave that initialization alone.

Nothing outside these bodies needs to change. The signatures, attributes and summary comments stay identical. Callers therefore see the same types and values, and no other code depends on a local name inside a method body. The same cleanup is happening in the other partial-class files, including the calbeto helpers and the FastReportsPrintAdapter stubs. There the DDX calls are also collapsed from temporary variables into direct arguments, so this file should end up consistent with them.

For verification, the build must still compile cleanly under unsafe code. A focused test could pin down a few representative methods. One case sets the int at offset 172 to a value with mixed bits and checks that each Supports* method returns the same masked value as before. Another checks that WinAppExOnWorkspaceIdle returns 0 and GetApplicationRecoveryPingInterval returns 5000. A third checks that DocumentAddRef increments the counter at offset 4 exactly once and returns the new count. IsShiftDown and its sibling should still yield 0 or 1 according to their existing branches.